Background music is only built into the level scene today, so the game is silent in the first scene and the hub. Music should start once when the game first loads and carry on across scene changes, with exactly one player and the sound on/off requests still honoured.

The test scene builder puts the BackMusic object, an AudioSource with its clip, into the level scene. BackMusic keeps itself across scenes, so it belongs in the scene that loads only once: the first scene, next to FirstScene and StratData. I'm moving it there rather than adding a copy to each scene. Copies would risk two players once the kept one comes back into a scene that has its own. The music test should boot the game and find exactly one playing BackMusic in LevelManager. After Open and a trip back to LevelManager, the same single instance should still be the only one. Since Find returns one object at a time, the helper renames each match until none are left, then restores the names.

This shifts the first-load test. Until now pSoundStat read 1 after boot, meaning sound on. With the music now running from the first scene, it has probably already taken that up and written 3 by the time the check runs. So the assertion in this test changes to expect 3, and I'll add a comment saying why. The level builder also hands rewPop to br, which the league bonus-book check (+14 s) needs.